The server's boss and enemy data now comes in as the data-model Enemy type under Network.Api.DataModel. The weakpoint window still names a bare Enemy, which probably no longer resolves to that type or is ambiguous. Its SetParameter should keep accepting the server enemy list the run game hands it, without any change in behaviour.

SetParameter on WeekpointWindow takes an Enemy[] and walks it with a bare Enemy loop variable. For each server enemy it builds a Data.StageEnemyData and copies enemy_id and, per its summary, the level. Around it, the boss data is being typed as Network.Api.DataModel.Enemy. That includes BossManager's datas, RunGame.BossDatas in RunGameDebug and DebugEditScene, and the new BossParameter constructor. So the bare name here probably stops resolving to the server model, or clashes with another Enemy.

I could add a using for Network.Api.DataModel or an alias at the top of the file. But a namespace import could pull in other short names such as Skill that may collide, and the other call sites write the full name. So I fully qualify both the parameter type and the loop variable. The method body stays as it is. I still need to check each caller of SetParameter to confirm it passes the server array type. A test should show that the same server enemies produce the same list of ids and levels.